Several menu behaviours have no automated coverage in the title-screen test suite, so regressions there go unnoticed. The gaps are: turning fullscreen back on being reflected in the saved preference, the auto-rotation toggle on the mobile store build, remapping the quit key, the colour reset followed by deleting all data, the statistics page (including accuracy), the "More Games" page with its web link and quit button, the locked bonus entry on mobile, and the credits toggle. I want tests that drive each of these through the real key-press flow and check the screen, log and saved prefs.

The suite already drives the title screen through the Harness with key presses and checks three things: the rendered screen text from Harness.Screen(), the log from Harness.Log, and the saved preference dump from Harness.Prefs(options). The existing options test turns fullscreen off and checks that Screen.fullScreen is false, but it never checks the other direction. It also only runs on the default platform. That leaves the preference sync and the mobile-only auto-rotation item untested. I extend that test instead of starting a new one, because the menu state it reaches is exactly what I need. After the fullscreen toggle I set Screen.fullScreen back to true and wait 0.1. Then I assert that Preferences.instance.GetFullScreenSetting() follows it. This probably relies on the preferences code polling the screen state each frame, so the short wait matters. Next I reopen the title with Platform.MobileStore, open options and toggle the third entry. I expect PrefAutoRotation to be saved as 0.

For the quit key, I go down to the quit-key row and press Return, then Q. The label should read "QUIT KEY: Q". The real check is that the new key works. After the remap settles I press Escape, confirm I am still on the OPTIONS header, and press Q. It should take me to MAIN MENU, and PrefInputQuitKey should be stored as Q. The wait of 1.2 is there on purpose. Without it the capture may still be active and would swallow the next keys.

The reset-and-delete test uses F6 as a starting shortcut. I first change the ship colour so ColourIndexShip is 1, which makes the reset observable. After the reset I check for the "RESETTING COLOURS..." log line and that ColourIndexShip is 0 again. Then I step up one row to delete all data. That should send the game back to the Start scene. The volume should fall back to 2, and no PrefVolume key should stay in the saved prefs. Checking that the key is gone, and not only that its value is the default, is what shows the data was really wiped.

For statistics I boot directly and set Stats.instance counters before opening the page: 3 kills, 10 bullets, 4 missed. Accuracy should come out as 60%, and the Stats/Values text should start with 3, 0, 0, 60%, 0. I match only a prefix of that string so that later rows can change without breaking the test. The 2.5 wait lets the title finish its intro, because key presses during the intro are probably ignored.

The remaining tests are about navigation. On the "More Games" item I assert the label first, so a menu reorder fails clearly instead of opening the wrong page. Opening it and pressing its second button should log the OpenURL with the studio address, log Application.Quit and set Engine.QuitRequested. On the mobile build the seventh item is the bonus. The app has no purchaser component in the test environment. The test pins the current outcome: it logs "Error: Purchaser script not found on App!" and stays on MAIN MENU, not a half-opened page. I only check what is visible, not how purchases are decided. Credits should show Menu/CreditsText on one Return and hide it on the next.

All of these use fixed counts of DownArrow presses, so they depend on the menu order. That is also why I add label or header assertions where I can. No production code needs to change. If any of these fail, the failure points at real behaviour that has drifted.